The test fixture starts the AutoCAD host on its UI thread and then runs tests right away. Nothing checks what happens at start-up: whether every application initialises cleanly, or whether the commands the plug-in schedules at start (such as opening the quantity palette) actually run. Those scheduled commands may also fire in the middle of the first test. Palette and ribbon tests also need to answer dialogs raised by a click rather than by typed command lines. Tests should be able to see start-up output and drive palette clicks.

Today the static HostFixture constructor starts a thread that sets Host.InputEnded and calls Host.Start. It signals started and then loops. Start-up output is thrown away. The plug-in's first Idle puts start-up commands on timers, with REGIONPANEL after 800 ms. So right now those commands run at some unclear point later, probably inside whatever test happens to run first. I want them to finish before any test begins, and I want what they print to be available to assert on.

My plan is to subscribe to Host.Printed with a StringBuilder before Host.Start. After Start, I pump Host.Run in a loop with 10 ms sleeps for about 1.5 seconds, which comfortably covers the 800 ms timer. Then I unsubscribe and signal, and the constructor exposes the text as a static StartOutput. I unsubscribe on the UI thread before started.Set, so the builder is done being written when the test thread reads it. A fixed wait is crude, but there is no event that says "all scheduled start commands ran," so a bounded pump is the simplest choice. If the start-up timers change later, this window probably needs another look.

RunAnswering's dialog-answering timer is tied to Host.Run(lines). Palette clicks and ribbon handlers send their commands first and only then need Host.Run. So I'll pull the body out into a general Answering(answer, act) that takes a Func<string>, and have RunAnswering call it. Tests should check that StartOutput lacks "Initialize 失败", contains "命令: REGIONPANEL", and that the 图量大师 palette is visible. Ribbon buttons and palette clicks can then go through Answering.